The generated field-lookup methods for the cache configuration structures write their fallback as `return (0);`, with needless parentheses around the literal. No other return in those switches looks like that. The generated code is inconsistent and style checkers flag it. Every `default` branch should read as a plain `return 0;`, with no change in behaviour, so the code is uniform and lint-clean.

Each of the structures here has a switch that maps a field name to a numeric id. Examples are CacheConfigurations, MetadataCache, CreateMetadataCacheConfigurations, UserNamePassword and UpdateMetadataCacheConfiguration. In every case the named branches return a bare literal such as 9774467 or 3433509, and the default returns 0 wrapped in parentheses. The parentheses around a literal do nothing. They only make the default branch look different from its siblings, and style analysers report it as redundant. The fix is purely cosmetic. I drop the parentheses in every default branch and leave the case labels, ids and comments alone, so an unknown name still maps to 0.

I could silence the warning with a suppression attribute, but that hides the inconsistency rather than removing it. Since this pattern is probably emitted by a generator, the template producing these switches probably needs the same edit, or the parentheses will come back on the next regeneration. The other files touched alongside this one likely carry the same pattern and need the same treatment. No new behaviour needs a test. An existing lookup test that checks an unknown field name still returns 0 and a known name still returns its id is enough to confirm nothing shifted.